When I open an existing drop-file (text file) GPIO device in the editor and save it without changing anything, it comes back with its name, folder, file name or port no longer what I stored. Editing a device should keep every setting the user did not touch, so that opening and saving a device never quietly breaks its configuration.

In Setup_GPIOViewModel, OnCustomMessage_WindowOpened assigns GPIODevice from the message first and only then sets IsInEditMode. The window's type combo reacts to the device arriving by selecting the device's type, which sends a SetupGPIO_DeviceTypeChangedMessage straight away. At that moment IsInEditMode still holds its earlier value, so the type-change handler probably treats this as a brand-new device and resets the type-specific fields. The saved record then loses the values it came in with. I still need to read that handler to confirm exactly which fields it resets. The simplest fix is to set IsInEditMode before GPIODevice, with a short comment explaining why the order matters. I prefer that to adding guards inside the type-change handler, because the handler already depends on edit mode and only the timing is wrong.

The test needs to reproduce the window's behaviour. I will subscribe to the view model's PropertyChanged and send the type-change message whenever "GPIODevice" changes, just as the combo does. Then I send GPIOEditorWindowOpenedMessage in edit mode, execute SaveCommand and read the device back from GPIORepository. A finally block unregisters the view model from Messenger and deletes the device so later tests start clean. The assertion checks that the TEXT_FILE device still has its Name, FileLocation, FileName and Port after the save.